The fight test fixture that builds the reel does not let the reel start the way it does in the game. It keeps the reel disabled and copies a handful of values into its private fields by hand, because its Start used to fail on missing art. Tests built on this fixture therefore never exercise the reel's real initialisation, and they can quietly drift from it when Start changes. The fixture should produce a reel whose own Start has actually run against the Ingame scene. Tests that already need the same scene objects should keep passing.

Today Reel() builds the Ingame scene: the rage and perfect-hold systems, the gauges, the reel under "UI Root (2D)/Camera_ui/Anchor/Panel_1/Reel_BG", the fighting fish and the character. It then sets reel.enabled to false. To make up for the skipped Start, it writes m_Ingame, m_RageSystem, m_PerfectHold, m_TensionMaxPer (read from the SettingTable's "Tension_max_Per") and m_PerfectHoldingOverEffect into the reel through Set. The doc comment gives the reason: Start loads an effect prefab whose art is not available. The result is a reel that only looks started. Whatever else Start does, such as caching other scene objects or wiring popups, skills or tutorial guides, never happens, and the test author has to keep a private list of fields in step with cReel2 by hand.

I want the reel to stay enabled and have its Start run for real, so the fixture reflects what cReel2 actually does. Before relying on that, I need to confirm that Start now gets through the effect prefab load in this test setup. The whole approach depends on it, and I should not assume it.

For Start to succeed, the scene has to hold what it looks up. It needs a Camera on "UI Root (2D)/Camera_ui". It needs the warning icon under Panel_fish_info, and the perfect-holding start, success and fail effects plus Casting_After_Effect under PanelEffect. It needs Progress Bar2 and Panel_PerfectHold under Panel_1, and a PopupAfter on "Popup_Basic/Camera/Anchor/popup_a-1". It needs a filled SkillObj and the two tutorial guide objects, guide_casting5 and guide_holding/Panel_hold5. After Fill(ingame), the perfect-holding gauge needs a UIPanel and the fish distance object needs a UILabel, because Start probably reads components off those.

The alternative would be to keep the disabled reel and extend the list of Set calls. That keeps the fixture fragile and makes it lie about the reel's state, so I drop the reflection writes entirely and let Start fill those fields. Start only runs once the frame loop runs. The reel is added before the rest of the fixture is set up, though, so I call EngineLoop.RunFrame() at the very end of Reel(), after the fish data, curFishID and the disabled cFightingFish are in place. That way Start sees a complete scene and the same fish setup the tests expect.

There is a knock-on effect for the later test that creates its own SkillObj and the two tutorial guide objects. Now that Reel() creates them, creating them again there would add duplicates or clash, depending on how StageTests.Obj handles an existing path. I remove those lines from that test and leave its other setup alone. I also update the doc comment to name the character "base_m" and to state that the reel's Start has run, instead of explaining why it was disabled.

A test should pin down that, after Reel(), the reel's fields hold what Start assigns. That means m_Ingame is the Ingame component, m_RageSystem and m_PerfectHold are the scene's components, m_TensionMaxPer matches the "Tension_max_Per" setting, and m_PerfectHoldingOverEffect is the Perfect_Holding_Fail object. The existing fight tests built on Reel() should behave as before. If any of them drifts now that Start has really run, that drift shows where the old hand-set state differed from real play.